The machine resolver compares Win32 and RPC results against bare numbers like 53, 5, 2 and 1722. Readers have to look up each code or trust a trailing comment. These checks should read as named error conditions so the retry and fallback rules are clear and easier to review.

In this file, the result of the workstation query is tested with `result == 53` for a remote computer that is unreachable and `result == 5` for access denied. Only the comments say what the numbers mean. The sibling resolver code has the same habit: 2 for file not found, and 1722, 1723, 1726 and 1727 for the RPC errors that are retried. I want one vocabulary across these files, so I'll use named constants on `NativeMethods`: `ERROR_BAD_NETPATH`, `ERROR_ACCESS_DENIED`, `ERROR_FILE_NOT_FOUND` and the four `RPC_S_*` names. Defining local constants in each method would duplicate them and could drift. If the shared names aren't on `NativeMethods` yet, I'll add them there.

Behaviour must not change. Each constant has to hold exactly the old number and must compare cleanly with `result`/`returnValue` without a sign or width mismatch, so I'll check their declared types. Existing tests should still pass unchanged. A small test that asserts each constant's value would catch a typo.